When the settings window closes with unsaved changes, choosing Cancel in the prompt should keep the window open, but the cancel check tests a bare zero. The firmware version query also passes a bare 5. Both should use the named values.

In RemindUnsave, the prompt result nState goes through three branches. LEFT saves and then returns true. A zero result returns false, so the window stays open. Anything else closes the window without saving. The doc comment describes that zero state. It does not say which button makes it, so I cannot tell whether Cancel maps to 0. Comparing against eButton.RIGHT says what is meant and matches the LEFT comparison just above. If RIGHT's underlying value is not 0, Cancel probably closes the window today, and this fixes it. I still need to check the eButton definition and the dialog's return values. I will update the summary comment so it says RIGHT (Cancel) keeps the window open.

In the initialisation code, GetFirmwareVersion is called with the literal 5. I will pass DORVITEC_FIRMWARE_TYPE.FIRMWARE_TYPE_ISP_TOOL cast to uint instead. I need to confirm that this member really equals 5, so the query does not change. A test should pin down three things. RIGHT returns false and does not save. LEFT saves and returns true. Any other result returns true.